On the contract window the trading pad lets the user pick Auto OCO as the order link and set the profit and loss distances. Today a ladder click with Auto OCO selected sends only the entry order, so no protective exits follow it. The user expects the click to also bring a limit (profit) and a stop (loss) on the opposite side, held until the entry fills, then working at the pad's distances from the fill price. Without them the position is left unprotected.

When the ladder raises an order request, the handler builds an APIPlus.OrderSubmit and adds one order. That order takes the account, market, side, price type, time, volume, limit and stop, the pad's Activation and the max-show value, and then goes to GlobalCore.SubmitOrder. The pad's Orderlink setting is never read, so choosing AutoOCO on the pad changes nothing about what gets sent. The fix is that when vbPad.Orderlink is OrderLink.AutoOCO, the same submit also carries the two exits before it is sent.

The 012 carrier already describes Auto OCO. The submit's OrderLink is set to AutoOCO, and the exits are held orders of zero volume whose prices are offsets from the fill rather than absolute prices. Because of that I don't compute absolute prices from the click price, and I don't wait for the fill to send separate orders. I add a sell limit and a sell stop after a buy, or buys after a sell, each with ActivationType.Hold. Their prices are signed distances. The limit gets +AOCOLimitDistance for a buy and the negative for a sell. The stop gets the opposite sign of AOCOStopDistance. AOCOTrailDistance is passed as the trail price. The distances may be unset, so GetValueOrDefault gives zero in that case. The exits reuse the entry's time type.

The test should open an ES window for SI-1001 and set the pad to Market with AutoOCO, 4 ticks of profit and 6 of loss. It then fires a buy through the ladder over the offer so it fills at once. It should pin down that two new sell orders appear and, after the fill, work for the entry's volume with the limit 4 ticks above the fill and the stop 6 ticks below.